The pet care tests on the Main Screen miss one rule the trainings rely on. When a correct training animation event fires, the pet must not move. Only when the training actually starts should it go to the character position set for that training on its level. With Tree Arms and Squats now in the shop, this needs pinning down. At the same time the pet level tests are carrying checks that go beyond the jobs they describe. The locked-pet message and the no-items popup should be dropped so the class stays focused and less brittle.

Today PetLevelTests implements IDisposable itself. Its Dispose calls LanguageManager.LoadLanguage with null and then the inherited Dispose. P9 steps past Bouncy to the next pet, asserts the long lock sentence about raising Bouncy and Hoggy, and then steps back twice to reach Hoggy. The popup test also clicks NoItems and expects "Ups!". None of this touches trainings. The debug test goes on from Y/N keys to a level-up and a debug reset, and never looks at where the pet stands during a training.

The gap is training placement. The scene setup now gives the first LevelSetup entry a TreeArms sub-setup with CharacterPosition (0, -150, 0) and MaskPosition (0, 100, 0). A test should confirm two things: firing EventManager.Anim.OnTrainCorrectAnimation with TreeArms leaves Hoggy's localPosition at zero, and pressing T moves it to (0, -150, 0). I take T to be the debug key that starts the training, which I still need to confirm. Putting this in the debug-calls test fits, because it already works through key presses on Main Screen after the tutorial and has Hoggy selected. The Squats side, where the weights renderer gets switched on, probably belongs with the other scene checks rather than here.

For P9, I only need the lock sentence if that text is meant to be locked in. It ties the test to exact English wording and to the unlock rule for a third pet, and the test name already promises more than "next pet and refused while busy". I'll cut it to one step forward and one step back, rename the test to match, and leave the Hoggy assertions as they are. The NoItems check goes for the same reason. Popups for currency and the character name still get exercised, so the click chain only loses one link.

Dropping the class's own Dispose assumes the language is reset somewhere shared, probably in Play. I need to check that before removing it. If nothing resets it, Spanish or English could leak into OtherTests or the QR tests that run after it. The test should pin down the exact vector after T, and the untouched zero position before it, so that a pet moving early on the animation event fails clearly.